In the `Conjugate` constructors, the local flag that guards disposal of a half-built component is named `constructing`. It is set only after initialization succeeds, so the name says the opposite of what it means. Readers can misjudge when `base.Dispose( true )` runs. Rename it so the name matches its meaning, with no change in behavior.

Each of the three `Conjugate` constructors follows the same pattern. The FormInitSection overload, the IComponent root overload and the parameterless one each start a local boolean at false. They call `_VCL_InitializeDefaults`, then set the flag to true, and in the finally block they call `base.Dispose( true )` when the flag is still false. The flag therefore means "initialization finished". The name `constructing` suggests "still in progress", which reads backwards next to the `! constructing` check in the finally block. A maintainer could easily "fix" the logic the wrong way.

I am renaming it to `constructed` in all three constructors. I am not restructuring, for example into a catch-and-rethrow, because the try/finally with a success flag disposes without catching and rethrowing the exception. The disposal condition stays identical. Other files probably use the same pattern and may need the same rename, which I still need to check. A test should confirm that a throwing initializer still disposes the base and that normal construction does not.